AttemptRemoval and AttemptReplacement each store the find/replace service's ReplaceResult in a local variable only to return it on the next line. This is needless noise that hides how thin these wrappers are. Simplify them to return the service result directly, with no change in behaviour.

Right now AttemptRemoval calls findReplaceService.Remove with the existing identities, assigns the ReplaceResult to a local named replaceResult, and returns that local. AttemptReplacement does the same with findReplaceService.Replace and both identity collections. The temporary adds nothing. It is never inspected, logged or changed, so each method is really a one-line pass-through written as two lines. Returning the call expression directly makes that obvious, and readers stop wondering whether the result was meant to be checked.

I keep both private helpers rather than inlining them at their call sites. Their names still say what the view model is trying to do, and dropping them would widen the edit for no gain. Evaluation order, arguments and return values stay identical, so callers need no changes. No new test is needed, but any existing tests of removal and replacement through this view model should keep passing unchanged.